Applicability checks on configuration keys give wrong answers in some cases. A negated member inside an OR key loses its negation. Negating the first application key is misread. A "null" term inside a composite expression does not act as "no restriction". These checks should evaluate correctly.

The config test already covers a plain key plus an OR key, as in "deconvolution & AnySep". It does not cover three paths that probably misbehave in the evaluator. The first is an OR key whose member carries "!", which should stay negated when the OR is expanded. The second is negating an OR key that is the first application key. Its negated bit, 126, has to be the one read, and it is probably being missed. The third is a composite string such as "null & LcSep", where "null" should mean no restriction rather than an unknown key. The fixes belong in the config evaluation code, which I still need to read closely.

I am extending the existing test rather than writing a new one, because its state already fixes the key values. Deconvolution is on, and LcSep and GcSep are already set. With that state, "NoLcOrGc" must come out false, "!DeconOrGc" must be false, and "null & LcSep" must be true. Pinning these three assertions covers each path on its own.